Level progress goes backwards when a player replays a level. Winning an earlier level again in a chapter turns later levels that are already done back into merely open ones. Losing that record drops them from the done state and affects the chapter's star and completion view. Separately, the chapter star bar can keep showing the "finished" badge after it is set up for a chapter that is not complete. Done levels should stay done after a replay, and the badge should show only for a complete chapter.

Today SectionManager's UnLockNextLevel sets the next level's state to 2 (open) without checking what it already is. UpdataLevelStatus probably unlocks the next level the same way. So replaying "1-1" after "1-2" is at state 3 drops "1-2" back to 2. The fix is to raise the state only: open the next level only if it is still below the open state, and never write over a 3. A reset after each replay would be a worse fix. StarWrap.Init re-enables starText because a completed chapter hides it. It never clears FinishedIMG, though, so a later Init for an unfinished chapter keeps the badge from before. Init should hide FinishedIMG first and show it again only on the completed path.

The tests should pin down three things. First, after "1-1".."1-3" are all at 3, replaying "1-1" through UpdataLevelStatus leaves all three at 3. Second, with "1-2" forced to 3, UnLockNextLevel("1-1") leaves it at 3 while still opening it from a lower state as before. Third, calling stars.Init(2) after Init(1) turns FinishedIMG off. Ownership of stars should not change, and the ownStar total of 9 must hold.